After the daily bonus changes, for example when the player collects the daily word reward and the bonus doubles, a ball's goal keeps its old value until the level or the ball's level changes. New spots at the same level should get goals that reflect the current daily bonus.

The goal getter in BallSettings memoises its result, keyed on the world Level() and this ball's BallLevel(id). The comment there even says the daily bonus is not part of the key. The computed value is WaveMultiplier(ball_level) * bGoal, which probably folds in the daily bonus coefficient somewhere. So once the bonus changes mid-level, the stale _GoalLast keeps coming back. I'll read GetDailyBonusCoefficient(world) from storage on each call and add it to the cache key beside the two levels, stored in a new BigInteger field initialised to 0. That keeps the cache and costs only one storage lookup per call. Dropping the cache entirely would also work, but it throws the memoisation away. The other option, clearing the cache wherever the bonus is set, would spread knowledge of the cache into storage code.

Two edge cases matter here. First, the initial level sentinels are -1, so the first call still misses whatever the starting bonus is. Second, BigInteger equality compares values, so == is fine for the key. A test should record Goal() for a ball, collect the daily word reward so the bonus becomes 2, and assert that Goal() is now double the recorded value without any level change.